The range operations on our observable collection (add, insert, remove, replace) change the list on whatever thread calls them and then raise one Reset. Flows often fill chat lists from background work, but the bound list is drawn on the main thread, so a Reset raised elsewhere can race with drawing or fail on platforms that require UI-thread changes. Range changes should always take effect on the main thread. They should still arrive as one Reset, and callers that await them should know the change is done. Chat tests that tap buttons must keep passing.

Today `InsertRange`, `RemoveRange` and `ReplaceWith` already return a `Task`, but they do all their work synchronously. They call `CheckReentrancy`, change `Items` directly, call `RaiseReset`, and return `Task.CompletedTask`, all on the caller's thread. So a flow that adds messages from a background continuation raises CollectionChanged off the main thread, and the bound chat list is drawn on the main thread. Since the methods already return a Task, I can move the body into `Interactions.MainThread.InvokeOnMainThreadAsync` and return that task. Callers' signatures don't change, and awaiting callers get real completion. That is simpler than making each caller marshal, and the class summary should say range changes happen on the main thread.

Some edge cases. I still materialise `items` with `ToList()` on the caller's thread before dispatching, so a lazy enumerable isn't evaluated later against changed state. The empty-list early return stays synchronous, because there is nothing to raise. `ReplaceWith` has no early return, so it dispatches even for an empty or null input, which is right because it still has to clear. `CheckReentrancy` moves inside the main-thread block so it runs where the change actually happens.

`AddRange` currently passes `Count` as the index. If I keep that, `Count` is read on the calling thread before the dispatch runs. Another queued change could land first, and then the "append" would insert in the middle. Passing `int.MaxValue` works because the body clamps with `Math.Min(index, Count)` on the main thread, so it always appends to the list as it stands then. An explicit `InsertRange` index is still clamped the same way.

Because the change is now deferred, callers that fire these methods without awaiting may see different ordering. Call sites probably need a look. The chat tests are affected too. They tapped the last button as soon as it existed, or in one file as soon as its command existed, and now messages arrive a little later and buttons can be disabled while the flow adds messages. I'm moving the duplicated `Tap` helpers into the shared test host. The shared version looks for the button on the main thread and taps only when `CanExecute` holds. It polls until a deadline and otherwise fails with the items and navigation stack listed. The tests should confirm that chats and transport flows still complete through these taps.